Colours read from WP3 files come out wrong. Red is correct, but green and blue are taken from the wrong bytes of the packed integer, so most colours are shifted or lost. Decoded colours should match the colours stored in the file.

ToColorFromRgb unpacks an int into a Color. It takes red from bits 0-7, which is correct, but green from bits 16-23 and blue from bits 24-31, skipping bits 8-15. For a value packed as consecutive bytes (red low, then green, then blue), that reads blue into the green slot and the unused high byte into blue. Any colour with a non-zero green channel loses that green, and blue ends up as whatever sits in the top byte. The doc comment describes the same wrong layout, so it probably came from a misreading of the format rather than a typo. I want the fields to be contiguous: green from bits 8-15, blue from bits 16-23, with bits 24-31 ignored. I'll fix the shifts and the comment together.

A test should pin the byte order with distinct channel values. For example, 0x00332211 should decode to r=0x11, g=0x22, b=0x33. A value with a non-zero top byte should decode the same way, to show bits 24-31 are ignored. Because the method is private, the test probably has to go through whatever public path calls it.